Two Gateway calls from the VB6 front end fail. FedEx address validation gets the front end's contact object where it expects its own contact type, so the validated address never comes back. Getting dimensional units from iDimension does not return values at all. Both should work and report results to VB6.

For address validation, the gateway hands vb6_contact straight to FedExWeb._FedExWeb.Submit_AddressValidation. That is a late-bound VB6 object, not a CommonShip._baseContact, so the submit cannot work on it and nothing it corrects reaches the caller. I want to copy the contact into a new _baseContact with copy_baseContactClass, run the setup conversion and submit on that copy, and then copy the result back into vb6_contact. Success should mean the submit worked and the copy-back worked. If the first copy fails, the submit does not run at all. A test should check that the corrected fields show up in vb6_contact.

For the dimensional units call, the Try block calls Gateway_iDimension_GetDimensionalUnits. That is probably the enclosing method itself, which means it recurses until the stack runs out. The call should go to iDimension.iDimension.GetDimensionalUnits, like the other iDimension calls probably do. The interop wrappers also need err made ByRef, so the error text reaches VB6. A test should confirm that the call returns values and err.